The sheet pile database query code does not build against the current enum definitions. It still uses old member names for the sheet pile series, the HZM sort order and the sheet pile type. The Z serie groups are PZ, GZ, AS and NZ, the no-filter case is None, and the shape types are Z and U. The enums now spell these differently. Every filter and sort should keep selecting the same rows under the current names. The provider then compiles again and can be checked against the database script that ships with the application.

The query class turns a DataBaseSerieType into a filter over the loaded sheet piles. The no-filter case falls through to the full list, alongside default. AU, CAU, CAZ, CGU, CU, GU, PAL, PAU, PAZ and PU each filter the U-shaped, non-old piles by name prefix. The Z group is four cases. One takes every non-old Z pile, and the other three narrow that set by a system width Bs of 0.750, 0.770 or 0.700, or 0.800, each compared within 0.00001. One more case returns the old piles, and the last hands off to GetSheetPileWithHzm. The lazily built AZ series list holds the four Z cases. The public series list is the base Series plus the HZM entry. The HZM sort switch orders by Iy, Mass or Wx.

The trouble is naming, not logic. These references, PZ/GZ/AS/NZ, None, OldSheetPiles, OldSheetPileWithHzm, SheetPileType.Z/U, and HzmSortType.Iy/Mass, probably no longer match the members the enums declare. The related anchor queries and the durability view model carry the same kind of stale names: AnchorCalculationMethod.Eurocode, DataBaseAnchorType.TorrevanBolt, AnchorFilterType.UpsetDiameter, and SheetPileType.Steel and Plastic. So I read the enum definitions as the source of truth and bring the callers into line.

I rename at each use site rather than add aliases or reintroduce the old members on the enums. Aliases would leave two names for one value, and the series lists are enumerated and presented to the user, so duplicate members would be a trap. The mapping is one to one:
- None becomes All.
- PZ, GZ, AS and NZ become AZ, AZ_750, AZ_770_700 and AZ_800. The Bs widths they filter on stay exactly as they are.
- OldSheetPiles becomes Old in the switch, and OldSheetPileWithHzm becomes HZM_AZ both in the switch and in the concatenated series list.
- In the HZM sort, Iy becomes Stiffness and Mass becomes Weight. They still order by Iy and Mass, and Wx is untouched.
- Every SheetPileType.Z becomes ZPile and every U becomes UPile. This covers the filter lambdas and the two places that derive the type from the Serie column. Both map "Z", "JaggedZ", "old Z" and "CAZ-AZ" to the Z shape, "U", "JaggedU" and "old U" to the U shape, and anything else to Null, which keeps its name.

A few things need care. The switch keeps default stacked on the All case, so an unknown serie still returns everything. The GetSheetPileWithHzm call must stay on the renamed member. The predicates themselves must not change: same prefixes, same IsOldSheetPile checks, same tolerances. The comment that "CU" does not overlap "CAU" or "CGU" still holds, since those prefixes are untouched. Because the renamed enum values are probably stored or displayed elsewhere, I still need to check that nothing persists them by name and that no resource lookup is keyed on the old names.

Beyond this file, the anchor query code and the durability view model need the same treatment, and further callers probably do too. The compiler will list them once these references are fixed.

A test should run the provider on the shipped database script rather than on mocks, so the renamed values go through the real queries. It should pin that GetSheetPileTypes contains AU, and that filtering by AU with the default sort yields the expected AU names in order. It should look up a Z section such as "AZ 18-700" and check its height, modulus and inertia, plus a steel grade's Fy. It should check that a corrosion loss between two tabulated levels picks the two bracketing corroded sections. On the anchor side, a kt filter under EC35 should return the expected bar names. Together these prove the enum mapping still selects the same rows.